The PIM navigation handler still lives in the old ZenraNor namespaces and references ZenraNor assemblies. The product's root namespace is now FireDB. The handler has to move with everything else so the PIM app builds consistently and still resolves the procurement route kinds.

PimResourceNavigationHandler imports ZenraNor.PIM.Hosting and ZenraNor.Shared.Navigation, declares itself in ZenraNor.PIM.Navigation, and checks procurement kinds against the fully qualified ZenraNor.Client.Procurement.Api.ProcurementRoutes.ResourceKinds. The rest of the PIM views, dialogs and DI registration are moving to FireDB.*. If this file stays behind, IPimWindowService and IResourceNavigationHandler stop resolving, and callers importing FireDB.PIM.Navigation will not find the handler. I rename the usings, the file-scoped namespace and the inline qualified reference.

I keep the fully qualified ProcurementRoutes reference rather than adding a using. That keeps the edit a pure rename, with no change to how names resolve in the file. The logic stays as it is: the "procurement-" prefix slice, the kind lookup, and a non-GUID id leaving navigation null. I should search the remaining files for any leftover ZenraNor references. A build is the main check, plus a navigation test that maps "procurement-bids" to the bids kind.